The platform flags on GameSettings use the name "Dorbetor" for the Sega build, and `_isDorbetorOrAtlanta` does not say which platform it covers. Anyone reading a branch has to translate the name. The flags should be named after Sega throughout, so every platform check reads as what it means.

In PiggyBankWindow two checks read the combined flag. ShouldShowPiggyBankOnCreditButtonClick returns false early when `_isDorbetorOrAtlanta` is set. OnAfterShow starts PlayPiggyIdleAnimation only when a value is showing and the flag is off. The same flag runs through many other classes, including UILobby, Bonus, IAPPackage, UiManager, CreditBalance and SlotMachineModel. UiManager also reads a single-platform `_isDorbetor`, and a comment in CreditBalance already calls the platform "segacard", so the old name is a leftover that obscures intent.

The fix is a pure rename: `_isSegaOrAtlanta` and `_isSega` on GameSettings, with every reference updated. Behaviour must stay identical. I'm not adding a separate alias or wrapper, because keeping both names would leave the confusion in place. The definition in GameSettings, and whatever sets the flag, still needs a look to make sure it is renamed consistently. A compile-level check, a build with no remaining references to the old names, is the real test. A simple test could also pin down that ShouldShowPiggyBankOnCreditButtonClick still returns false when the flag is set.